The helicopter's ground detection reports "not grounded" as soon as it leaves any one collider, even while it is still resting on another. Landing on overlapping or adjacent surfaces breaks the grounded state. It should stay grounded until it has left every collider it touches.

Right now GroundDetection keeps a single bool. OnTriggerEnter sets it true for any non-trigger collider and OnTriggerExit sets it false. If the helicopter touches two surfaces, say a pad and the terrain under it, and then slides off one of them, the exit clears the flag. IsGrounded then reads false while the helicopter is still sitting on the other surface. A bool can't tell how many contacts are still active. So I'm changing it to an int that enter increments and exit decrements, and IsGrounded returns true while the count is above zero.

Trigger colliders are skipped by the same early return in both callbacks, so the increments and decrements stay paired. The landing counter on TrasportAceAchievement still goes up on every enter, including a second contact, and that behaviour is unchanged. The doc comment needs an update. A test should overlap two colliders, exit one and assert the helicopter is still grounded, then exit the other and assert it is not.